Tests that start ncid.Net as a separate program cannot check what it stored. The only database reader belongs to the in-process test client, which a test that just starts the program does not have. Such tests should be able to read rows from any given database file.

Right now `Rows(sql, file = null)` is an instance method. It opens a `SqlCeConnection` on `file`, or on the client's `Database` if no file is given, and returns every row as an `object[]`. Since it is tied to an instance, a test that starts the real program and gets an `ncid.sdf` in a temp folder has no client to call it on. The optional-file parameter already shows that this reading does not depend on the instance at all.

I will move the body into a static `Query(file, sql)` that always uses the path it is given. `Rows(sql)` stays as a thin instance wrapper that passes `Database`, so tests of the in-process client keep their current form. Putting the file first reads better for a static helper. Any caller that passed a file as the second argument to `Rows` now has to call `Query` instead, and I still need to look for such callers. The program test should start the program with a prepared `cidcall.log`, then use `Query` on its `ncid.sdf` and check that the logged call is there.